The protocol and the boundary summaries classify solver results wrongly. Adiabatic edges, fixed-temperature sections and convection sections are read under the wrong numbering. Adiabat flags, the sum line, the list of temperature/convection sections and the temperature-boundary check come out wrong, so psi-value reports can mislead. The classification should match what the solver reports.

Today the protocol code compares BoundaryFlowEntry.typ against casts of BoundaryType values: adiabat, outside and insideFree. The solver fills typ with its own kinds: 1 for a fixed temperature, 2 for a flux (the adiabatic edges), 3 for convection. The existing comment on the boundary-line condition already describes kinds 1 and 3 this way. The enum follows a different numbering, so those tests misfire. That affects IsAdiabat, the sum-line decision via bBCFound, the filter that keeps only temperature and convection entries, and hasTemperatureBoundary, which should also count convection with near-zero rs.

I could renumber BoundaryType, but other code probably relies on its values. So I'm adding private constants on PsiDetailElement, named for the solver's kinds, and switching every typ comparison to them. Separately, the f-value minimum search has to walk mesh2D.SubBoundaries instead of Boundaries, since the flow entries carry those section numbers. A test should pin each kind mapping, so that a flux entry gives IsAdiabat and a kind-1 entry sets the temperature-boundary flag.